The date property getters on the feature wrapper classes (OpenSpace table, sign, retaining wall, open space area, water service, storm water pit and others) share a clumsy fallback. When a stored date has a year of 0, each getter builds a throwaway DateTime, overwrites it with today's date and then returns it. That is three statements for what is one expression, repeated in every date property across many files. I want these fallbacks simplified so they read plainly. What the grid displays must not change, and nothing may be written back on read.

Each date getter, such as ComponentInfo_DrawingRevision, ComponentInfo_ConstructionDate, Engineer_DateApproved, Surveyor_DateFinalSurvey and Surveyor_DateApproved, first checks whether the stored value's Year is 0. If it is, the getter declares a local DateTime with new DateTime(), immediately replaces it with DateTime.Now.Date, and returns that local. The initial default value is never used, and the local's name differs from file to file (DateTimeEmpty, res, val, dt). Returning DateTime.Now.Date directly gives the same value, and the reader no longer has to wonder whether the "empty" DateTime matters.

I'm keeping the behaviour exactly as it is. The fallback is still today's date with the time stripped, the else branches that return the stored AsDateTime.Date are untouched, and the setters are untouched, so reading still stores nothing. The comments next to these checks describe that unset rule, and they stay accurate. A helper shared across all the wrappers would be tempting, but these classes don't share a base here. The one-line return is already as small as a helper call, so I keep the edit local to each getter. In the open space area file a comment sits between the assignment and the return, and it has to stay just above the new return.

The same pattern repeats in many feature files, so I'll sweep all of them. A test should check that a feature whose date has year 0 returns DateTime.Today from each getter, and that the stored value is still unset afterwards. It should also check that a real date comes back with its time removed.